The text dump of the scene that tests and automation read lists every stage cell in the scroll list, including the ones scrolled out of the list's visible area, so it does not match what a player sees. Only the cells on screen should be listed. An image tinted gray should also be marked as gray, so that disabled-looking items can be told apart.

When the dump reaches a StageScrollItem, it writes the path and the cell's description and stops walking that branch. It does this for every cell, whatever its scroll position, so off-screen cells show up as if visible. The visible area of the list is the ScrollPanel's Collider2D, so I can test the cell's transform position with OverlapPoint and write the line only when it falls inside. The early return stays either way, so a hidden cell's children still are not listed. Looking up the panel with FindObjectOfType for each cell is plain and fine for a dump. It does assume a ScrollPanel with a collider exists whenever cells are present, which is probably true wherever the stage list appears.

For UI images, the code already adds "(faded)" when alpha is below 1. I will add "(gray)" when the colour equals Color.gray. Both tags then cannot appear together in practice, as Color.gray has an alpha of 1. A test should check that a scrolled-away cell is missing from the dump and that a gray-tinted image is tagged.